When a task or trigger is created in the management layer, the code fetches the server properties by pasting the server-properties GUID into the call as a raw string literal in two places. Nothing ties those copies to the data manager's definition of that ID, so they could drift apart or be mistyped without anyone noticing. The lookups should use the data manager's single authoritative value. Behaviour must stay exactly as it is.

Right now, both the task-creation path and the trigger-creation path call m_DataManager.GetServerProperties with the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}". Each path first works out a locally unique name with FindLocallyUniqueName and then loads ServerPropertiesConstruct. The same cleanup is happening in the related folder code, where root-folder GUIDs are being replaced with ItemFactory constants. So I want this file to point at a named value as well, not a copied string. The data manager's BPAServerDataManager class exposes BPASERVERPROPERTIESGUID, and that is the natural owner of the ID. I'll reference it directly and add a using for BelveNex.BPAServer.DataManager.v11. I'm not introducing a local constant in this file, because that would only move the duplication.

I still need to check that BPASERVERPROPERTIESGUID holds exactly the same string, including the mixed-case "409d" segment, in case GetServerProperties compares case-sensitively. I also need to check that the new namespace import doesn't cause type-name clashes with the Migration.v11 or Constructs.v11 imports already in the file. Other literal copies of this GUID elsewhere in the project probably deserve the same treatment. A test should confirm that creating a task and a trigger still loads the same server properties record as before.